Batch request lines for a warehouse are saved with the wrong quantity: whatever quantity is requested is stored multiplied by twenty. Also, the "no more than critical stock" rule is gated on the wrong field. Stored amounts should match what was requested, and the rule should depend on critical stock.

When a batch request line is built, the TopluIstemAyrinti entity gets Adet set to request.Quntity * 20. Every stored line is therefore inflated twentyfold, and the product API test reflects this by expecting 60 for a request that is really 3. The factor has no business meaning, so Adet should take request.Quntity unchanged. The assertion expecting 60 must become 3, and that test should keep pinning the stored Adet to exactly the requested quantity.

Separately, under STOK_ISTEMDE_KRITIKTEN_FAZLA_ISTENEMEZ, the guard checks qq.MaxMiktar > 0, while the comparison inside uses qq.KritikMiktar - qq.stok. The guard should test KritikMiktar, the value the limit is actually built from. Otherwise a product with a max amount but no critical amount gets compared against a meaningless bound, and one with a critical amount but no max skips the check. I keep the existing strict greater-than comparison. A test where only one of the two amounts is set would be worth adding.